The main form test for picking an owner only checks that the week and month views' ActiveOwner becomes Andrew Fuller and that the header text updates. It never checks that the calendar actually displays Fuller's note for today. The test should confirm what the user sees, not just a property.

The test selects Fuller. It then asserts that Davolio's owner is hidden, that ultraWeekView1 and ultraMonthViewSingle1 both report fuller as ActiveOwner, and that lblHeader2 reads "Andrew Fuller - " plus today's long date. Every one of those checks passes even if the week view keeps drawing another owner's notes. I want a check that goes through what the view renders. The approach is to find today's cell by hit testing. I step x across the client width in steps of 20, use GetDayFromPoint at y 30, and stop at the first point whose date is today. At that x I read GetNoteFromPoint at y 40.

That hit test could return Nothing if no note sits at that spot. The assertion would then fail with a null reference rather than a clean message. That is acceptable, since a missing note is itself the failure. I keep the helper private to this test class. The notes data binding tests probably need the same check for their cell-click case.